The UI tests that check what actually lands in the database carry their own private way of connecting to MariaDB, running a parameterised query and flattening the first row into a "|"-joined string. This nearly repeats the shared test helper, which can run parameterised statements but cannot hand back a result. Two copies of the connection and parameter handling can drift apart, and other test classes that want to assert on stored rows would have to copy it a third time. The shared helper should be the one place that can both run statements and return the first row.

The test class has a static Row method that opens a MySqlConnection to Ui.Db + "myBASE", binds values as @p0, @p1 and so on, runs ExecuteReader, and returns the first row's columns formatted with the invariant culture and joined by "|", or null when there is no row. The shared Ui.Sql(database, sql, values) does the same connection and parameter work, but it returns void and calls ExecuteNonQuery. The only real difference between them is whether anything comes back, and the database name is hard-coded in Row.

That duplication is the problem. Row exists only because Sql cannot return data. So I make Sql return a string built exactly the way Row builds it: read one row, join every field converted with CultureInfo.InvariantCulture, and return null when Read() is false. The doc comment says this, because the format is what tests compare against, for example "0.5|1.5" for the temperature coefficients, where a comma culture would give "0,5". In the helper I write System.Globalization.CultureInfo in full, since that file probably has no using for it. It still needs Enumerable, so I check that System.Linq is imported there. With that in place, Row goes away and every call becomes Ui.Sql("myBASE", ...).

I considered leaving Sql as it is and adding a separate query method next to it. But that keeps two near-identical bodies in one file, which is the same duplication moved somewhere else. One method that always uses a reader serves both uses. Callers that only run statements already ignore the result, and changing the return type from void to string still compiles for them. A thin Row wrapper around Ui.Sql in the test class would save a few characters per call, but it hides which database is queried, so I call Ui.Sql directly.

The edge case I care most about is non-query statements. INSERT, UPDATE and DELETE through ExecuteReader produce no result set, so Read() is false and Sql returns null. The side effect should still happen. When the SQL text holds several statements, the method reads only the first result set. I still need to confirm that disposing the reader in this connector also runs the remaining statements, as ExecuteNonQuery did. Existing setup and cleanup calls in other tests may rely on that. NULL columns go through Convert.ToString on DBNull and come out as empty strings. A missing row gives null, which is what Assert.Null checks for, and the two cases stay distinct.

Nothing else should need to change in the test class. Its assertions keep their expected strings and their @p0 binding of the device name. After removing Row I check whether the Globalization and MySql usings in the test file are still used, and drop any that are not. Other test classes that call Ui.Sql for setup stay valid, but they are worth a quick look for multi-statement strings, for the reason above.

The existing assertions already cover most of what matters. The counted-and-minimum query checks a multi-column join with integers. The temperature query checks decimals in invariant culture. The Assert.Null checks after a deletion or a cancelled dialog check the no-row path. What I also want to hold is that a plain write through Ui.Sql still takes effect and returns null. The tests that use Sql for setup rely on that, and their passing is the evidence.